When a mating request fails on the server, the back button stays locked, so the player cannot leave the mating screen. A failed combination call should release the back lock while still leaving the request button disabled.

When the player confirms in the message box, the code sets ScriptBackButtonManager.isLocked to true and calls RequestMating. The lock is meant to hold across the two server calls and is released in ProductionConnect. SetHorseCombinationHorseInfo handles the combination result. On success it stores the foal, sends the confirm call and shows bgLock. On an error it does nothing, so nothing ever clears isLocked and the player is stuck on the screen.

The smallest fix is an else branch in SetHorseCombinationHorseInfo that sets isLocked back to false, next to the success branch. I leave the request button disabled as it is. I also update the comment at the lock site and the summary so they say a failed call releases the lock. Whether a failure in the confirm call itself also leaves the lock set probably needs a separate look. A test should force an error code from the combination call and check that back navigation works again while the request button stays disabled.